Under Mono, right-clicking a host in the tree opens its context menu before the host becomes selected. The menu therefore acts on whatever was selected before, and host entries such as Edit may be disabled. A right click should select the clicked node before its menu opens, as it does on Windows.

Right now the tree picks up a right-clicked node only in treeView_NodeMouseClick. On Windows that handler runs in time, but Mono raises the context menu's Opening event before NodeMouseClick. So contextMenuStripHost_Opening sees the old selection and enables or disables items like editHostToolStripMenuItem wrongly. I could rework the Opening handler to work out the node under the cursor itself. It is simpler to select earlier: MouseDown comes before the menu opens under Mono. I'll add a treeView_MouseDown handler and wire it in the designer next to the other treeView events. It uses GetNodeAt on the click point and sets SelectedNode only for a right click that lands on a node. A click on empty space or with the left button leaves the selection alone. NodeMouseClick stays registered as it is.

A test should call treeView_MouseDown with a right-button click inside the bounds of a host node, then call contextMenuStripHost_Opening. It should assert that the host is selected and the edit item is enabled.